In the "Random" option of the level menu, the code that picks an unvisited level uses the cryptic locals `c` and `rnd`. That makes it hard to see what the retry loop does. Rename them so the selection logic reads clearly, with no change in behaviour.

The Random case sets the series to Party and draws a level index from `ScreenManager.colMan.rand` below `maxLevels`, as a string. While that string is already in `options.VisitedLevels`, it draws again, giving up once the counter reaches `maxLevels`. The result becomes `options.CurrentLevel` before the loading screen starts. The loop itself is fine, but `c` and `rnd` hide what they hold. I'm renaming them to `attempts` and `randomLevel` and nothing more.

I could also make the loop pick from the list of unvisited levels so it never falls back to a visited one. I'm keeping that out. It would change behaviour, and this is meant to be a readability pass only.

The variables are local to this case, so no other code depends on them. The cap stays a strict less-than against `maxLevels`. So when every level is visited, the last drawn level is still used, exactly as it is today. Any test of this path should show the same results before and after the rename.